The legend's save and load code calls the per-user settings-file helper through the bare name `Settings`, which is ambiguous inside `PopupDialogLib` and can bind to the wrong type. Writing and reading legend entries should always go through the settings-file helper, so per-user legend state is stored and restored correctly.

Right now the write path builds `dictToWrite` from the legend entries and passes it to `Settings.WriteValuesForUser`. Before that, it throws a `PropagatedException` if a key already exists. `ReadValuesOrDefault` fills `dictToRead` with defaults such as `ForeColor` (falling back to `Color.Empty`) and `FontStyle`, then calls `Settings.ReadValuesOrDefaultForUser`. Both calls use the unqualified `Settings`. Inside the `PopupDialogLib` namespace, that name can probably resolve to some other `Settings` type, such as a generated settings class, rather than the file helper in `Misc.File`.

I'll fully qualify both calls as `Misc.File.Settings`. A using-alias would also work, but it would add an indirection at the top of the file for only two call sites. Qualifying the calls themselves makes the intended target clear exactly where it matters. Nothing about the dictionaries, keys or defaults changes. I still need to look for other unqualified `Settings` uses elsewhere in the library. A test should write a set of entries for a user and read them back, checking that `ForeColor` and `FontStyle` round-trip and that missing keys keep their defaults.